The board run tests drive the game mostly by clicking buttons by path or by invoking `onClick` directly on rows they pick out and select by hand. That never checks that a player holding only a gamepad or keyboard can actually play. Rolling, closing the masu modal, the whole equipment shop visit (buy, sell, attack, rob, leave), opening the bag and resting should all be done through the pad's keys: arrows, Return, Escape and the shoulder and face buttons. Then the tests fail if focus or key bindings break, even while mouse paths still work.

Right now `Roll` waits for input, sets `DebugDiceResult`, and runs "click DiceButton" before waiting up to 600 frames for the ThrowDiceModal. The shop scenario is mostly mouse. It clicks the MasuModal's CloseButton by path. It finds an `IkuseEquipmentInfo` row whose price reads "50", calls `EventSystem.current.SetSelectedGameObject` on it, and invokes the Button's onClick by hand. It clicks the Sell, Buy, AttackBtn, DiceButton, RobBtn and BackBtn objects by path. Later it clicks CardButton and SleepButton. None of that proves the pad can reach those controls. Forcing the selection by hand even hides a missing initial focus.

I'll swap each of these for key presses through the same `Run` command strings, using "key X". For the dice, the focus only lands about half a second after a continue. So I run 30 frames before "key Return", and the comment should say so. On the masu modal a single Return closes it, which tests that the close button gets focus. In the bag-use part, the bag sits below the dice, so it takes DownArrow then Return. In the main loop's rest branch it takes two DownArrows then Return, because the rest button sits below the bag. I'm inferring that order from the board layout, and it needs a check against the actual navigation setup.

For the shop I add a small local helper, `Key(key, yes)`. It presses the key and runs 60 frames. Then it asserts whether a YesNoDialogueModal is open, and if one should be, it confirms with Return and runs 60 more frames. The helper asserts `yes` both ways, so a press that wrongly opens a dialog is caught, and so is a confirm dialog that never shows up. That makes each step state what it expects. The flow starts with a 120-frame wait for the greeting. Then Return on the first row, the 100 sword, which must not open a dialog because the 50 coins can't pay for it. Then DownArrow to the 50 card and Return with yes, after which the existing asserts check 0 coins and a bag of 5, 7, 0. Next comes "E" as the shoulder to the sale tab, two DownArrows to the bag's last card, and Return with yes. The bag becomes 5, 7 and coins 10, as before.

For the attack I keep `Random.InitState(1)` ahead of it so the shopkeeper's die stays fixed. The key order is "Q" back to the buy tab, "V" to ask the attack (the upper button), Return to confirm, Return to throw, then DownArrow and Return with yes to rob the card free. The waits of 120, 260 and 460 frames come from the old click timings of 120, 200 and 400, the last two plus some slack. The asserts stay the same: bag 5, 7, 0 and coins 10. Escape with yes leaves the shop, replacing BackBtn. The `shop` constant and the row lookups go away because nothing uses them.

The failure I worry about most is timing. If a key lands before focus is set, it does nothing and the next assert fails. So I keep the frame waits generous rather than tight. Using the existing `Browser.ExistModal` check inside `Key` gives a clear failure at the exact step instead of a wrong coin count later on.

I'm keeping the backpack card pick through `buttons[0].onClick` and the DoUseCardButton click as they are, since this pass only covers the board, the dice and the shop. All tests share `Roll`, so every roll now goes through Return. The whole run then pins down that the dice button gets focus after each continue and that the shop's keys give the same coin and bag results as the clicks did.